Every build binds IBluetoothCommandsController to the Windows Bluetooth prefab, so Android and iOS builds and play mode in the editor all get the Windows implementation. Each platform should get its matching Bluetooth controller, and the editor should get the mock, so devices and editor testing behave correctly.

Right now the installer binds IBluetoothCommandsController with FromComponentInNewPrefab(windowsBluetoothPrefab) no matter the target. The installer probably already has serialized fields for mockBluetoothPrefab, androidBluetoothPrefab and iosBluetoothPrefab, but they are never read. Consumers depend only on the interface, so the fix is to pick the prefab per platform before the binding and pass it to the binding in place of the Windows prefab. I use compile-time directives (UNITY_EDITOR, then UNITY_ANDROID, UNITY_IOS, else Windows) and not a runtime check on Application.platform. Only the matching branch gets compiled, and the editor comes first, so it always gets the mock even when the active build target is Android or iOS. The selected prefab goes into a local UnityEngine.Object.

For edge cases: if a scene leaves one of these fields unassigned, that platform fails when the binding resolves, so I still need to check that every field is filled in on the installer. Any other standalone target falls back to the Windows prefab. There is no easy automated test for platform branches. What I can pin down is an editor-side test that the resolved controller comes from the mock prefab.